The user model checks compare against bare magic strings: "3" for census, "5" for payroll and "19" for clinical. Nothing says what these IDs mean, and any other code that needs the same IDs has to repeat them. They should be named in one shared place so the checks read clearly and stay consistent.

Right now HasCensusModel, HasPayrollModel and HasClinicalModel each call _userModels.Contains with a hard-coded string ("3", "5", "19"). The code works, but the IDs are unexplained literals. If another service or view needs to test the same model, it would likely copy the literal, and then a typo or a changed ID fails silently because Contains just returns false. The project already keeps a Const class in Quavenor.Helpers, used elsewhere for things like Const.O2SatsString. I'll add CensusModel, PayrollModel and ClinicalModel to it rather than putting private constants in this service, so every caller can share them. This file then needs a using for Quavenor.Helpers.

The new constants must keep exactly the same string values "3", "5" and "19". _userModels holds strings, so switching to ints would break the Contains comparison. Behaviour should not change at all. A test should pin down that each Has* method returns true when its ID is present and false otherwise. I should also search for other places using these literals, though I'll check before touching any.